Reopening an agenda that already has generated documents, and then closing it without touching anything, asks the user whether to save changes. Nothing was edited, so the prompt is wrong and confusing. An unchanged agenda should close quietly, and the wizard tests should cover this reopen-and-close path.

When frmAgenda loads, it fetches the agenda through Main.Data.AgendaGet and merges those rows into its own data. For an agenda that has documents, the data layer moves each document to its cache and clears its FileData. That leaves the fetched rows marked as modified even though the user changed nothing, and the close check then sees pending changes and asks. The fix belongs where the fetch happens. Calling AcceptChanges on dsAgenda right after AgendaGet says the server's rows are the baseline. I prefer this to special-casing the document rows in the close check, which would keep the false dirty state around for anything else that reads it. I still need to check that nothing later relies on those rows being flagged as changed, for example a save that would otherwise try to write FileData back.

In AgendaWizardTests, the existing test already generates and publishes the agenda, so the meeting ends up with documents. I extend it: close the form, reopen it with Main.App.OpenAgenda(0, iMeeting), then close Main.App.Agenda. The message count assertion must still find exactly one message, "Agenda Generated…". A save prompt appearing would show up as an extra message.